In the media toolbar of the fitting app, choosing a sound scene does not carry through to playback. The scene picked in the scene-selection list should become the current scene. The scene button should show its name, and the play button should start and stop that scene. Today this flow is not wired up end to end, and nothing guards it against regressions.

The player control inside "mediaToolBar" has two buttons. The second one opens the scene-selection form. When it is clicked again, that form should close and the button should take the chosen scene's name as its text. The first button should toggle the scene player. The selection made in the form's ListBox has to reach SceneManager.Instance.SceneSelector.SelectedSceneName. Closing the form has to clear FormSceneSelection.Instance. Play has to drive SceneManager.Instance.ScenePlayer into PLAYING, and a second press has to leave it. I still need to check which of these links are missing in the toolbar and form code. Those fixes probably live outside the test file.

I'll add a UI-thread test next to the existing ones, driven from ModuleHost.Start. It uses PerformClick on the buttons rather than calling the scene manager directly, so it follows what a user actually does. It picks the last list entry and checks that the list has more than one item. That way the choice is a real change, not whatever was already selected. It records the selector's name before closing, then asserts three things: the form instance is null, the button label matches the chosen name, and the play state flips to PLAYING and back out of it.